In the world market's buy-result handlers, the local variable holding the selected listing's CharacterMarketplaceItem is named `server`. The object is actually the UI row for that listing, so the name misleads readers into thinking these handlers deal with a server object or a server response. Give it a name that says what it is, so the failure and success paths read correctly. Behaviour must stay exactly the same.

Both HandleBuyCommandNotifyFailure and HandleBuyCommandNotifySuccess take lastSelection, get its CharacterMarketplaceItem, and store it in a local called `server`. The handlers then mark `item.sold` (on statuses 2003 and 2004) or `item.hired` and call Refresh. The success path also builds the "WORLD_" + item.category key for GameActivities.ApplyPriceCost. None of this touches a server. It is the list row the player clicked. The real server data in the success handler comes through command.GetJsonObject and ServerBalance, so `server` sitting next to them is confusing. I'll rename it to `row` in both handlers and leave every use, field access and call exactly as it is.

I'm renaming instead of restructuring, for example passing the selected row into the command so a later click can't redirect the result. The existing comment notes that a later click on another item would redirect this result. That hazard stays as it is and is out of scope for a pure rename. Because both names are locals, nothing outside these methods is affected, and compilation is enough to show the rename is complete. No new tests are needed. Existing behaviour around sold/hired marking and the price-cost category string should still pass unchanged.